The method that builds exception summaries from Application Insights query results wraps its whole body in a try/catch that only rethrows. The wrapper does nothing except add nesting and noise, and it makes readers think some error handling is happening. I want this method simplified so its behaviour stays exactly the same, including how failures reach callers, but it reads plainly.

Right now the method calls `_appInsightsApi.GetQueryData(query)`. It returns an empty list when the result is null. Otherwise it maps each row into an `ExceptionSummary`, using columns 0, 4, 2 and 1, and gives every row the same `GetFailuresSummaryUri()` link. All of that sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the block has no effect. The fix is to delete the try/catch and pull the body back one indentation level. Exceptions from the query or the row mapping then reach the caller just as they do now.

I'm not adding real handling, such as logging or returning an empty list on failure. That would change what callers see, and it is not what's being asked. The comment saying every row gets the same link is still accurate, so it stays. The same empty rethrow pattern is being removed from the rule group view model's update method, so the cleanup matches across the codebase. No new behaviour needs a test. The existing tests for the empty-on-null case, the row mapping and exception propagation should still pass unchanged.